The vehicle unit picker window class declares several static prefab-cache fields, for the capacity indicator, its tooltip, the list scroll rect, the separator and the sidebar checkbox, that nothing reads any more. They clutter the class and likely raise unused-field warnings. Drop them.

Beside _VehicleUnitPickerWindowContent and _VehicleUnitPickerWindowItem, the class keeps five more private static fields. These are _VehicleUnitPickerWindowItemCapacityIndicatorItem, _VehicleUnitPickerWindowItemCapacityIndicatorTooltipItem, _VehicleUnitPickerWindowList (a ScrollRect), _VehicleUnitPickerWindowSeparator and _VehicleUnitPickerWindowSidebarCheckbox. The comment below them speaks of four properties following the load-once pattern, so these five probably have no matching property and are never assigned or read. They look like leftovers from an earlier layout of the picker. Keeping them suggests caching that does not happen.

Before deleting them, I search the whole project for each name to confirm nothing, including reflection strings or partial classes, touches them. If some code does still use one, it has to change along with the field. The content and item caches stay. There is no behaviour to test. The check is that the project still compiles cleanly and the picker window still opens and lists units as before.